Setting a custom foreground colour on the default-theme user controls from a thread other than the UI thread fails. The brush is built on the calling thread, but the UI thread then applies it. The colour setter should work from any thread, as its comments already promise.

Right now the setter does two things. It turns _ForegroundUC into a Color with ColorConverter.ConvertFromString and wraps it in a new SolidColorBrush on whatever thread called it. Then it uses Application.Current.Dispatcher.Invoke to assign that brush to tbGpuWenDuValue and the other TextBlocks. A SolidColorBrush belongs to the thread that created it. If the caller is a background thread, the UI thread cannot use the brush, so the dispatcher hop alone does not fix cross-thread calls. That is probably what breaks when a worker sets the colour.

I could build the brush inside the Invoke lambda. The smaller fix that keeps the current structure is to Freeze the brush right after creating it. A frozen Freezable can be shared across threads, and the brush is never changed after creation. I'll update the comment to match. The same pattern appears in the sibling theme controls, so each of them gets the same Freeze call. The empty-string check stays as it is, and ConvertFromString still throws on a bad colour name. A test should set the colour from a background thread and check that the TextBlocks take the brush without a cross-thread exception.